When a question's answer is a vector such as 2i+3j written with bold unit vectors, typing it on the keypad's bold i and j keys is not taken as the vector. The bold keys send plain letters, so the answer reader sees ordinary variables, or the imaginary unit, and a correct answer is never accepted. The bold keys should enter the unit vectors, so that 2i+3j is marked right and 3i+2j is marked wrong.

Today the bold vector keys send the ordinary letter they display, and the comment on that key says the vector meaning lives only in the bold style. The answer reader's Letter method therefore returns a plain variable for i, j or k. If iIsImaginary is set it returns the imaginary unit for i. Neither matches the target's vector characters. ParsingContext already has a vecIJK flag, but FromTargetFormula sets it with a hand-written check on the letters i, j and k. It probably should test for the special vector characters the target actually holds, so I want it to use SpecialVariableChars.isVecChar. The reader should then keep vecIJK from the settings and map plain i, j and k to iVecChar, jVecChar and kVecChar.

I would rather do that mapping in the reader than make the keys send the special characters, because the key deliberately sends ordinary input. The vector check has to come before the imaginary check, so that a target holding unit vectors wins over imaginary i. The test opens two parts with the answer 2i+3j. It types 2 i + 3 j on the keypad into one and expects Right. It types 3 i + 2 j into the other and expects IsWrong. That pins down both the mapping and the fact that i and j stay distinct.